The cephalometry editor no longer builds against the current shared libraries. The study-state enumeration now names its members differently, so the comparisons against the old finished and contours states fail to compile. Several namespaces and type aliases the file imports have moved or no longer exist. The editor should compile again and keep exactly the same state-driven behaviour: which stage a study reopens at, when an incomplete study is lowered back to the contours state, and how changing the structures that are not present returns the editor to contour insertion.

Right now the editor compares `Cephalometry.StudyState` against `StudyState.Finished` and `StudyState.InsertedContours` in several places. In the constructor, a study at Finished or later on load sets a flag that stays true even after a later downgrade. On load, a study at InsertedContours or later always starts at `Stages.InsertContours`. When structures or calculated points are missing, `isCompleteWarning` is set, and a study at Finished or later is pushed back to InsertedContours. When the not-present structures change, a study at InsertedContours or later goes back to contour insertion and gets a fresh snapshot from `EstudioWindow.SetSnapShot`. None of this logic is wrong. It just refers to names the enumeration no longer has.

The related code elsewhere already uses the new vocabulary. One user control checks `StudyState.Done` where it used to check Finished. Another editing file uses `StudyState.ReadyForStudy` where it used to use StudyStarted. So the mapping for this file is Finished to Done and InsertedContours to Contours. I'll rename each comparison and assignment directly and not add any compatibility layer. An alias or extension that keeps the old names alive would hide the rename, and the rest of the project is already moving to the new names. The `>=` and `<` comparisons depend on the ordinal order of the members, so I still need to check the enumeration and confirm that Contours still sorts below Done. Both need to sit where InsertedContours and Finished sat relative to the other states. If that order shifted, the downgrade and the choice of starting stage would quietly change.

The using block needs cleanup as well. The imports of `FenraNix.Imaging`, `FenraNix.BezierLibrary`, `GestionaLinkService`, `Gioconda.Structure`, `StandingDialogs`, and the `NewCaseStudy` and `NewReport` aliases all need to go. They probably point at namespaces that have moved, or at names this file does not use. I'll remove them rather than re-point them, and let the compiler show whether anything actually depended on them. `MelnelioCommonCustomControls` needs to be imported, probably because a control used here now lives there. The other files make the same move between that namespace and `FenraNix.NavigationControls`. I'll also add an explicit `EasyPreferences` alias next to the existing namespace import. The name probably resolves ambiguously otherwise, and the alias makes qualified references like `EasyPreferences.X` unambiguous. The remaining aliases (`NewStudy`, `NewTaxonomyNewReport`, `NewCephalometry` and the WPF shape and point aliases) stay as they are.

The nearby comments still talk about "Finished" and "InsertedContours". The other control updated its comment, so I should at least check these comments so they don't mislead. The Spanish comment about saving the incomplete flag can stay.

For edge cases, the downgrade happens only when the state is at Done or later, so a study below Done with missing points keeps its state and only raises the warning. The load-time flag is taken before the downgrade, so a study that loads at Done and then drops to Contours still keeps that flag. Starting-stage selection happens before the downgrade, so the stage picked on load does not change. These orderings are unaffected by the rename, and I'm keeping the statement order exactly as it is.

Tests should cover four things. A study loaded at Done with a missing structure ends at Contours, with the warning set and the finished-on-load flag still true. A study at Contours reopens at `Stages.InsertContours`. A study below Contours keeps its stage when the not-present structures change, and one at Contours or above returns to contour insertion. The enumeration ordering should also be checked: Contours must be less than Done.